The fast upgrade panel looks wrong and acts wrong. Whatever floor type it shows, clicking or holding the button buys a Floor2 instead of upgrading that type. The panel also reads its level, timing and drop-chance numbers from toolchain, timing and localization services that the economy no longer provides. I want a click on the button to upgrade the type the panel shows, and holding it to keep upgrading. The level, cost, boosts and prompts should come from that type's own upgrade data. Text and numbers should use the game's current localization and number formatting. Otherwise players pay for the wrong thing.

Today `Awake` builds a `ClickAndHold` by hand around the `fastUpgrade` button and hooks `OnClickCallback` to `Clicked`. `Clicked` ignores the type and calls `BuildBy(TypeFloor.Floor2, …)`. So the panel can show a Floor5 upgrade while the button puts a Floor2 into the build queue. That is the bug players see. The refresh code has a second problem. It maps `this.min` through `Toolchains.GetByFloor(...).min` before reading the level. It pulls times from `world.timing` and `speedupBy3Of5`, and the drop-chance ratio from the toolchain's `chanceMultiplier`. It formats everything through `LocalizationManager` and `ValueConvertation`. The economy now keeps one upgrade level per floor type (the `pump` of that type), so none of those indirections fit any more.

The fix for the click is to have `Clicked` call `EcoSingletone.world.upgrades.Upgrade(min)` with the type `UpdateItem` last stored. For the hold, I'll take the `ClickAndHold` component off the button and listen to its `onHold` event, and wire `fastUpgrade.onClick` separately. Keeping the old constructor-style wrapper would tie me to a callback shape the component no longer has. The intended behaviour is one upgrade per click, plus one every 0.33 s while the button is held. I still need to check whether `ClickAndHold` swallows the click that ends a hold. If it doesn't, a long press could upgrade one extra time on release. Upgrading past the cap should be harmless, because the upgrade routine does nothing at the last level.

In the refresh, `min` becomes simply `this.min`, so the level shown and the level bought refer to the same type. For the `ConfigUpgradeByMinimum` branch I'll pattern-match into `byMinimum` and use its own `time` and `speedup`. That keeps the same cap as before: the smaller of time×60 and time/speedup. The boost text then shows `pointsMultiplier` alone, because the non-permanent ratio it used to be multiplied by is gone. For the regular branch, the remaining-time ratio becomes the next level's `fastupChanceMultiplier` divided by the current level's. That keeps the idea of "how much faster drops get", using only the per-type config. The 0.95 threshold and the icon index formula stay as they are.

The max-level check moves from the static `Upgrades.maxUpgradeLevel` to the instance method on `EcoSingletone.world.upgrades`. It keeps priority over the free-upgrade text, and that free text still appears only when the cost is exactly 0.0. All strings go through `Localization.instance[...]` with `string.Format` replacing `SimpleFormat`. Numbers go through `ToKMB`, and the positive-time case becomes the rounded seconds plus `S_SMALL`, still at least 1. The `Analytics` using goes away, since nothing here references it now.

Other files need matching work. The economy needs `Get(type)`, `Get(type, level)`, `GetCost`, `maxUpgradeLevel` and `Upgrade`. Fast-build buttons and `UIController` need to stop depending on the old services. The localization files need to hold the keys used here. The `main_Fast_Upgrade_Level` string must take a `{0}` placeholder now that `string.Format` fills it.

A test should check three things. First, after `UpdateItem(Floor5, …)` a click raises Floor5's level by one and leaves Floor2's level and the build queue alone. Second, holding the button repeats the upgrade. Third, at max level the profits text reads the max-level string, and at cost zero it reads the free-upgrade string. It is also worth checking that the level label shows level+1 and the money label shows the cost in KMB form.